Several test classes still name their tests, and describe themselves in summary comments, using job and issue numbers from the planning list (J44, J50, "jobs J14-J22", "issue 12" and so on). Those numbers mean nothing to someone reading the tests or a failing test report, they go stale as the list changes, and they clutter the names. The test methods should be named only by the behaviour they check, and the class summaries should describe what the tests cover without any job or issue references. No test behaviour should change.

In this test class each [Fact] method starts with a job code and an underscore: J50_ShellShowsTheOperatorModuleAndMenu, J47_LookupListsAnswerFromTheirTables, J46_LookupPopupsPickFromTheirSql, J44_GridReportQueriesSortsFiltersAndSums, J45_ExportsAndPrintCarryTheGridRows, J48_KpiChartsAddUpTargetsResultsAndBudgets and J49_GridLayoutIsKeptForTheSession. The rest of each name already says what the test does, so the prefix adds nothing for a reader. It also pushes the tests out of their reading order when a runner sorts by name, since J44 comes before J50 even though the shell test is listed first in the file.

The fix is to drop the prefix and keep the descriptive part unchanged. I could rename the tests completely or group them into nested classes by area. But the current descriptive halves are already good, and keeping them makes the rename easy to review and keeps any test filters on those words working. Filters or notes that use the J-codes themselves will stop matching, so it is worth searching the project for such references. The method bodies stay as they are, including the calls to HiddenSql, Post and Web.Json and every assertion.

The same clean-up applies across the test project, so this file should not be done alone. In the order tests, the names are run together without an underscore (J01OrderList…, J02Export… and so on), so the whole "J01" to "J08" token goes. The freight and print tests use names like J40_, J41_, J27_, J28_ and J23_. Some names share one prefix, such as three J40_ methods and two J28_ methods. Once the prefix is gone, their names still differ from each other, so no two methods in a class end up with the same name. I also need to check that no new name clashes with an existing method or helper in its class.

The summary comments carry the same references in another form: "(jobs J14-J22)" in the dispatch tests, "(J31-J37)" and "(J31 thsq)" in the return tests, "(issue 9)" in the order tests and "(issue 12)" in the freight tests. These should go while the rest of each sentence stays as it is. In the return tests the operation name thsq should stay, because it names the handler op being called. Some test data also contains J-like text, such as 'J4快递', 'J4待删' and "J4YF400201". These are values written to or queried from the database, not references to the job list. Changing them could break tests that look rows up by them, so they stay.

No new test is needed because no behaviour changes. What matters is that the project still compiles and that the same number of facts are discovered and pass under their new names. Each renamed method should still carry its [Fact] attribute, and no test should be dropped or merged along the way.